After the calendar's selection is cleared, the grid highlights the 1st of the displayed month, but the calendar still reports the previously selected day as its selected date. Callers then act on a date the user no longer sees. The reported selected date should match the highlighted 1st.

In the clearing path, once the day-1 position is found (both `iSelectRow` and `iSelectCol` are non-negative), the code marks that grid cell as selected. It never touches `m_SelectDate`, so `GetSelectDate` keeps returning the old day. Its own comment admits that only `SetSelectDay` updates the field. The fix is to assign `m_DispDate` to `m_SelectDate` right where the cell gets selected. `m_DispDate` is probably already the 1st of the displayed month. I could call `SetSelectDay` instead, but that repeats the grid search this code has just done. I also keep the update inside the found-cell branch, so the field and the highlight always agree.

The comment on `GetSelectDate` should then mention `ClearSelDate` as well. A test should pick some other day, call `ClearSelDate`, and check that `GetSelectDate` returns the 1st of the current month.